The Windows registry tree in the registry service cannot be created from a partition and case. Nothing sets its partition handle, case or deleted-item icon names. It also still depends on the XDD forensic namespace. It should be constructible from DF types alone, so registry browsing works.

Today `WinRegTree` declares `_FiledelIcon` as readonly with no initializer, and nothing I can point to assigns `_CaseInfo`, `_HparPtr` or `_FloderdelIcon` at creation. Without an initializer, a readonly field can only be set in a constructor, so the class needs one. It takes the `Partition`, the `Case` and an `IAsynNotify`. It chains to the new protected `RegeditTreeCommon(partition, async)` constructor, which stores the partition and notifier and sets the plain folder and file icons. The subclass then sets the case and `_HparPtr` from `partition.PartitionHanlder`; that member name looks misspelled, but I use it as it is. It also sets the deleted-folder and deleted-file icon names.

I could initialize the deleted icons inline, as `WinRegTreeCore` does. But putting them in the constructor keeps all setup in one place next to the base chaining. Once nothing in this file needs the `DORREVEX.XDD.ForensicService` using, I can drop it; the build will confirm that. A null partition would throw when the handle is read. A test should check that a constructed tree carries the partition handle, the case and the expected icon names.